When the Contacts base type is chosen in the DN picker, the directory search returns every kind of object instead of only contacts. The results should contain only contact objects. Also, an error message left over from an earlier search stays on screen when a new search starts; it should be cleared.

The search method builds an LDAP filter from SelectedBaseType. It starts from "(objectClass=*)" and narrows it per type: User, Group, Special1 and others each have their own branch. Contacts has no branch, and the comment even says it keeps the catch-all filter. So picking Contacts lists users, groups, OUs and everything else. I'll add a Contacts branch that sets "(objectClass=contact)", placed alongside the Group branch. I'll also reword the comment so it no longer names Contacts as the fallback case. It stays true for any type still without a branch. The filter string is probably combined with other terms further down, like the other branches' filters, but I should check how it is wrapped.

Separately, the start of the search sets IsSearching on the UI thread, but ErrorMessage from a failed earlier run stays visible. I'll clear it there too, so the busy state and a clean error slot appear together. A test should check that Contacts produces the contact filter and that starting a search resets ErrorMessage to null.